When the configured data folder path does not end with a path separator, the project folder should still be found underneath it, and the project database under that folder should open. Users type or pick such paths, so both forms must behave the same.

The project folder is derived from AppConfig.DataDirPath and AppConfig.工事名. It is applied by AppConfig.設定ファイル反映 and read through AppConfig.データフォルダ(). If the two parts are probably joined by plain string concatenation, a stored path without a trailing separator would point at a sibling folder such as the data folder name with "P" glued on. The project database would then not be found. Path.Combine-style joining handles both forms, so the behaviour I want pinned is that the result is the same either way.

The test builds a temp data folder, which most likely comes back without a trailing separator. It creates subfolder "P" and copies the template 工事データDB from Def\Database into it. It then sets DataDirPath and 工事名 and applies the settings. It asserts that データフォルダ() exists and that a 工事データDBConnection actually opens, because an existing folder alone would not prove the DB path is right. A finally block restores DefaultDataDirPath and re-applies the settings, so later tests see the default state.